On the PQR screen there is no way to send the selected soldiers' PQR reports to PERMS. Users want each selected soldier's report, officer or enlisted depending on the Officer checkbox, turned into a TIFF and filed into one named PERMS batch, with progress shown while it runs and a way to stop. The report viewer's Export button should send the one soldier's report it shows as a batch of its own, and it must file that report exactly as the PQR screen does, so both paths produce the same documents.

The PQR screen already holds a PERMSInterface in _PERMSInterface, and its Progress events already go to the on-form panel through _PERMSInterface_Progress. What it lacks is the routine that drives an export: it has to walk grdPQR.Selected.Rows and turn each soldier into a document in the batch. The report viewer is the second caller. Its btnExport_Click creates its own PERMSInterface, starts a batch, calls frmPQR.ExportReport with its ReportType and ID, and completes the batch. So the per-soldier work has to be a Friend Shared method on frmPQR that takes the interface, the report type and the SSN, and depends on nothing in a form instance.

I am splitting the work into two routines. ExportReport handles one soldier. It picks GetPQROfficer with rptCMSPQROfficer and the PQROFFICER_DOCTYPE setting, or GetPQREnlisted with rptCMSPQREnlisted and PQRENLISTED_DOCTYPE. It binds the table with DataMember "sidstrSSN" and runs the report. Then it brackets the print to GetExportPrinter() with PrintJobStarting and WaitForPrintJobToComplete, so the TIFF exists before AddDocument points at it. The name comes from column 0 of the first row and the effective date from column 26, the same places the SSN list lookups read them. I considered writing the pages to a file directly, but every other export goes through the export printer. Doing the same keeps the TIFF output the same, and the screen and the viewer share one code path. The TIFF name includes a timestamp down to milliseconds, "PQR_" plus MMddyyyyhhmmssfff. Back-to-back soldiers in a loop could otherwise collide in the same second. Because the format uses hh without AM/PM, names are unique only within the batch's run, and that is enough here.

ExportOrders is the batch driver. It defaults to PQREnlisted and switches to PQROfficer when chkPQROfficer is checked, so every selected row uses the same report type. It sets a wait cursor, builds sBatchName with BatchName("PQR", "") and lets the user edit it in frmBatchName. It then starts the export into MyDocumentsExportTempFolder, the XML import directory and the licensee state. For each row it reports "Converting Reports to TIFF [i of n]..." with the soldier's Name cell and calls ExportReport with the SSN cell. After each row it checks gTerminateApp, so a shutdown leaves the loop early. CompleteBatch runs after the loop either way. Afterwards it removes mctlProgress, restores the arrow cursor and clears sBatchName, because frmBatchName shares that global with the viewer. mctlProgress is cleared before the loop so Progress builds a fresh panel.

ExportReport reads Rows(0) unconditionally, so a soldier whose lookup returns no rows needs a look at how the caller's error handling reacts. The shared method also takes no form references, and that is what lets the viewer call it. The wiring from the screen's export control to ExportOrders, and the license gating that the viewer copies from the PQR screen, still need to be checked.

A test should pin down a few things. Selecting several soldiers should give one batch with one document per soldier, in selection order, each with the doc type configured for officer or enlisted. Each document should carry the name and effective date from the report row and a distinct TIFF name. Exporting from the viewer should give an identical single-document batch for the same soldier, and sBatchName should be empty afterwards.